The update tests cover creating, copying and removing a tenant database, but no test covers exporting an existing tenant to a script and importing that script as a brand-new tenant. In that flow the user picks the new tenant and a password for its users in the export dialog. A regression there would go unnoticed. The test needs to show three things: the new database receives the source's data, the new tenant's admin can log in with the chosen password, and the test databases and users are cleaned up afterwards. The test double's connection-error dialog may also need to supply a user name, not only a password.

The test class swaps in a `TestVerweisManager` that answers the UI prompts. It carries `NeuerMandant` and `ZephirPasswort`, which the export dialog would normally ask for. It also carries `KontoPasswort`, which it hands back from `ShowVerbindungsFehlerDialog` when a connection fails. That override only replaces `Passwort`. It rethrows when the incoming password already equals the test password, so a second failure does not loop. The `User` value passes through untouched, so whatever account name the caller used stays in place.

I want a test that exports one tenant with `DatenbankManager.ErstelleSkript` and runs the script with `StarteSkript` to create a different tenant. That import probably opens a connection whose default user is not the test's MySQL account, `lauf`. If the fallback dialog supplies only the password, the retry still uses the wrong user and fails. So the double needs a user as well. I'll add `KontoBenutzer` next to `KontoPasswort`, set it to `lauf` in the constructor where the password is set, and have the override assign both. The give-up guard then has to compare both values. If it compared only the password, a call that came in with the right password but a different user would be rethrown without the retry getting its chance. I prefer this over teaching the production code a different default user, because the test should exercise the real dialog path.

The test itself works like this. It creates a source tenant at version 1.0.0 through `LegeMandantAn` and inserts a recognisable row into `waehrung`: CHF, 'Franken'. It makes sure `SicherungsOrdner` exists and writes the script there. It sets `vm.NeuerMandant` to the target entry and `vm.ZephirPasswort` to "Neu1", the values the export dialog would return. Both `ErstelleSkript` and `StarteSkript` must return true. The target database must then contain the Franken row, which shows the data really moved.

The test should also prove that the password chosen in the dialog took effect. It logs out any current `User` in a way that ignores errors, since there may be none or it may already be stale. It then logs in as "admin" on the target database with "Neu1" and logs out. If the credentials were wrong, the `User` constructor would fail and the test with it.

Finally, `Dispose` has to clean up the new databases. I'll add `lauf + "_quelle"` and `lauf + "_ziel"` to the list. The existing loop already drops each database, deletes its row from `mandanten.mandanten`, and drops the encrypted `admin@db` MySQL user. Leftover state therefore won't break later runs.